The corner radii for the image cell in the image notification item are built from four cryptic two-letter aliases, which makes it hard to see which corners are rounded and which are square. The array should be written so the intent reads directly, with no change to how it looks.

Right now the code builds the corners array from four throwaway locals: rr and ss both hold roundedRadius, and rs and sr both hold squaredRadius. The array then lists rr, rr, rs, rs, sr, sr, ss, ss. GradientDrawable's radii array goes top-left, top-right, bottom-right, bottom-left, with two values per corner. So the left corners are rounded and the right ones square, which is what the comment about a rounded left edge meeting the text column describes. The aliases hide that, and the pairing of names to values, with ss meaning rounded, invites mistakes.

I'll drop the aliases and pass roundedRadius and squaredRadius straight into the array in the same order. The resulting values are identical, so the rendered shape shouldn't change. I'm keeping the named roundedRadius and squaredRadius locals rather than inlining Dimensions.NotificationRadius and 0.DpToPx(), because their names are what make the array readable. A test, if any, should check that the left corners use the notification radius and the right corners are zero.